Tweaking the window corner radius, the background-swatch step or the sidebar widths currently moves unrelated parts of the UI. In the image viewer this includes the close "X", the toolbar pill's fallback position and the context-menu text. The screenshot menu, the emoji panel, the shared-files list, the chat input text and caret, and several settings-panel controls move too. These places use named layout constants only because the numbers happen to match. Each spot should keep its current pixel position. From now on, a constant should affect only the geometry it actually describes.

Across the painting code, several offsets and paddings use constants whose names describe something else. In the viewer, the close glyph is inset and sized by WinR, and so is the fallback check that places the pill inside the card. The same constant sets the menu item's text indent. ShotMenuRectFor offsets the menu below its icon by BgSwatches. Elsewhere, SideMini sets a file-row height and a name column indent. The avatar swatch grid and the reader toolbar spacing use BgSwatches, and the sound switch is positioned with SideExpanded. Numerically these probably all match today, so nothing looks wrong yet. But the links are accidental. Changing the window radius would resize an "X" glyph and shift the input caret, and widening the sidebar would stretch file rows.

The need is to break those false links without moving a single pixel. So each borrowed constant goes back to the plain number it currently evaluates to: 10 where WinR was borrowed, 36 for BgSwatches, 56 for SideMini and 258 for SideExpanded. The pairing of constant and number comes from the replacements themselves. WinR probably equals 10, since inputR_.X + WinR + 2 becomes inputR_.X + 12. I still want to confirm each constant's definition before swapping it.

I considered adding new, properly named constants such as a close-glyph inset or a menu gap. The call sites don't share one meaning, though. A 10 here is a glyph inset, there it is a padding, elsewhere it is a fade height. One new name per spot would be noise, and one shared name would recreate the same false coupling. Local literals keep each value next to the only code that uses it.

I need to be careful about the uses that really do mean the named concept. The composer's bottom margin is documented as equal to the window radius, so cComposerBottom stays WinR. ShotMenuRectFor must keep existing as the single function that both MainForm.Paint and the overlay's hit-testing call. That keeps the two agreeing, and only its internal offset changes. In the emoji panel, the pad of 10 also feeds the width calculation, so the panel's size must come out the same.

A test should pin down the layout rectangles at the current constant values. That means the viewer close rect's glyph endpoints, viewerPill_ in both the below-card and inside-card cases, ShotMenuRectFor for a sample icon, and the avatar swatch and reader button rectangles. It should also show that changing WinR, BgSwatches, SideMini or SideExpanded leaves those results unchanged. The exception is geometry that is meant to follow them, such as the composer's bottom margin.